The time sheet view's AJAX path has no test that pins down what it returns. When a user picks an employee, project and activity on the time sheet, the server should answer with the rates and classification from the project's fee schedule rather than the activity's defaults, plus the activity's billable flag, taxes and income/expense accounts. The employee, vendor, project, activity and account lookup lists should also be filled. Both the activity-list refresh and the rate/classification lookup go through this view. I want that response covered so that later refactoring of this code cannot change it unnoticed.

The existing tests in this class drive the server through `Ajax` calls on a logged-in browser session built with `LogIn(NewUser(...))`. They check results either from the returned field array or by querying tables with `Scalar`. For the time sheet view, nothing checks the `REFRESHACTIVITYCODELIST` or `GETTIMERATESANDCLASSIFICATION` operations with the `SHEETVIEW` argument, or the lookup tables the page reads afterwards. I want a test that fixes the full 15-field answer and the contents of those lists.

The behaviour depends on several linked tables, so I need a reusable seeding routine keyed on a unique prefix, just as the earlier test isolates rows with `p & "%"`. It should create an employee with bill/cost rates 100/40 and a currency, and a vendor marked by `IsSub = -1`. It also needs an activity with rates 80/30, taxes 1.5/2/3, and income and expense accounts under one account type. On the project side it needs one project, "Alpha", whose `FSID` and `FSExpID` point to service and expense fee schedules for that employee, and one, "Beta", with neither. I will also seed an expense and the expense fee schedule detail, although this test does not read them. That way the data set is ready for expense-side tests. The `AccountTypeID` is an integer, so I pick a random one rather than deriving it from the prefix. The currency gets a fresh Guid.

Using distinct values is the point. The fee schedule detail gives 150/60 and classification "CLS" at priority 1, while the activity defaults are 80/30 and the employee's are 100/40. So if the answer shows 150 and 60, it shows the fee schedule won, not a fallback. The taxes and billable flag should still come from the activity, because the fee schedule detail has no columns for them. The accounts should come back in the "ID . Name . TypeName" form.

The test loops over both operations, because they should take the same sheet-view path. Before each one I call `RESETBRID` so the state left by the first call cannot affect the second. For each answer I assert the length is 15 and field 0 is "TCSV". Field 1 must carry the employee/project list arguments (`cEID`, `CRul`, `cPID`, `PC`, `reqtextbxName=txtEmpProj`, `flts`, `SkipEmployeeControl`), and field 3 the `txtActivity` textbox name. Fields 4 through 12 must be classification, rates, billable flag, the three taxes and the two accounts. The last two fields must be empty. I leave field 2 unchecked, since its content is not what this test is about.

After the loop I read each lookup table through `Rows` filtered by the prefix. The combined employee/vendor table should tag rows with "EMP" and "VEN". The separate employee and vendor tables should each hold only their own row, which pins the `IsSub` split. The project table must list both projects, since having a fee schedule should not filter projects out. The activity row should read "Design", "B" for billable and the 0.5 minimum hours. The account table should show both accounts in the same display form as the rate answer.

The server code itself probably needs a look in case the test fails. The likeliest spots are the fee schedule priority lookup and the list-argument string, where a small ordering difference would break the `Contains` check. I also need to confirm that the helpers `Exec`, `Rows` and `Unique` behave as I expect with positional `@p` parameters and with the same parameter used twice in one statement.